The generated register windows have two faults. First, a combo box whose setting list is shorter than its bit width allows drops its last setting. For example, a three-bit "Master Mode" field with settings Slave, Master, Auto, Ext and Test shows every entry except Test. Second, when a field's ToolTip and Description counts differ, the tooltips shown for later fields can come from the wrong entry, and the list keeps growing on every field.

Every declared setting should appear in the generated combo box. Each field should show the tooltip that matches its own description.

In the builder, whenever an input's ToolTip count differs from its Description count, the else branch calls m.ToolTip.AddRange(m.Description) and then reads m.ToolTip[ab]. The comment beside the first instance admits the consequence: the counts stay unequal afterwards, so every later field appends the descriptions again. With zero tooltips this happens to work, because the descriptions start at index 0. With one or more existing tooltips the descriptions are shifted, so index ab reads a stale tooltip or the wrong description. The list also grows without bound as fields are processed.

I want that branch to replace the input's ToolTip list with a copy of the descriptions. After that, index ab reads description ab, and later fields probably take the equal-counts path and read the same aligned list. I copy into a new List<string> instead of assigning m.Description directly. That keeps later edits to ToolTip from aliasing the Description list. Clearing and re-adding would also work, but a fresh list is simpler. The same branch is repeated at every control kind: text boxes, check boxes with their paired tags, sliders with and without max values, combo boxes and the standalone cases. All of them need the identical change, or some controls will keep the drifting behaviour. One thing I still need to check is the case where tooltips outnumber descriptions. Replacing then shrinks the list, so ab must stay below the description count.

The combo box problem is an off-by-one in the code that emits the settings list. While op2 != 1, the loop adds an entry only while op < m.SettingsTags.Count - 1. Once op reaches the last settings index, it removes the trailing ",\n" and closes with ");". So the last real setting is never emitted in that phase. If op2 probably counts down over the slots the bit width allows, then a field with fewer settings than slots closes the list before the last setting and never gets to the op2 == 1 path that would have emitted it.

The fix is to test op < m.SettingsTags.Count, so the last index is emitted like the others and the list is closed only once op has passed the end. This exposes the op2 == 1 branch, which indexes m.SettingsTags[op] without a bounds check. When there are fewer settings than slots, op can already be past the list there. So that condition needs op < m.SettingsTags.Count before the NO_VALUE test. When op is past the end, the code falls into the same cleanup as a NO_VALUE final slot: trim the dangling ",\n" and close the call. NO_VALUE entries are still skipped, and op still advances through them.

I considered special-casing the final setting inside the op2 == 1 branch instead. That leaves the early-close logic tied to Count - 1, and it still indexes past the list when settings are sparse. Fixing the bound and guarding the index keeps a single rule for every slot.

A test should load a map whose combo field has more bit capacity than settings, for example by widening "Master Mode" to three bits and adding Auto, Ext and Test. It should then assert that the generated combo's items are exactly Slave, Master, Auto, Ext and Test, in order. It is also worth confirming that a full-width combo and one ending in a NO_VALUE slot still generate code that compiles. For tooltips, a map with one explicit tooltip and several descriptions should give each control its own description, not a shifted one.